The tensioner drawing code stores its box dimensions in local variables whose names do not match what they hold. The one called "length" feeds the box height, and the one called "width" feeds the box length, the X offset and the capstan ends. Anyone editing the tensioner shape is easily misled. Each name should match the dimension it sets, and the rendered tensioner must look exactly the same.

Today the tensioner box gets Width = Rdia, Height = Rlength (1.61 × Rdia) and Length = Rwidth (2 × Rdia). Rwidth is also used to pull the X position back by half the box so its end, not its centre, sits at TensionerLocation, and to set the capstan pipe's Point1 and Point2 at minus and plus half of it along X. The comment above says that with Rdia 10 the box is 10 wide, 16.1 high and 20 long, so the numbers are right and only the names are wrong. Swapping the values to fit the names would change the geometry, which is not wanted. So I'll rename instead: the 1.61 × Rdia value becomes Rheight and the 2 × Rdia value becomes Rlength, and every use of each keeps the same value.

The main risk is the name Rlength itself, which now means a different quantity than before. Every old Rwidth use in the offset and in the capstan endpoints has to become Rlength, and the Height assignment has to move to Rheight. If one is missed, the code still compiles but the geometry silently changes. A check should pin down, for Rdia 10, a box of Width 10, Height 16.1 and Length 20, an X offset that subtracts 10, and capstan ends at −10 and +10 on X. This fits the similar naming cleanups being done in the stinger section and grid support classes.